The bosses the start scene builds carry no marker of which boss they are. The final zeppelin, the turret boss and the large fish are all built as plain actors with no additional actor information, so any code that asks an actor whether it is a boss, or which boss it is, gets nothing back for them. Each boss should report its own identity: the zeppelin as the final boss, the turret as the first boss and the large fish as the third. The large fish also has to be hookable by a harpoon.

Today the boss builders fill in health, type and NoHealthBar, and the zeppelin and turret builders also persona and ranges. For the zeppelin they also set stage count and isGameOverModel, and for the turret PreventGameObjectDestruction. None of them set AdditionalActorInfo, so every boss model keeps whatever the model's default is, probably NONE. Whatever elsewhere branches on SkyActorModel.AdditionalActorInformation, such as boss bookkeeping or aces, cannot tell these actors apart from ordinary enemies. The snake head in another file is being tagged BOSS2 at the same time. These three bosses need the same treatment so that BOSS1, BOSS2, BOSS3 and BOSSFINAL each have one actor.

The fix is to set AdditionalActorInfo in each model's initializer: BOSSFINAL on the ZeppelinAIModel, BOSS1 on the turret's GenericPlaneAIModel, and BOSS3 on the large fish's AISkyActorModel. I could derive the tag from personaType or from the object's name somewhere downstream. That would hide the mapping and would break the first time two bosses share a persona. Stating it where each boss is built keeps it explicit. It also matters for the enemy factory in the other file. That factory only creates Red and Black ace variants when AdditionalActorInfo is still NONE, so any plane set up as a boss beforehand is kept out of ace rolling. The turret is built directly in this file, though, so I should check whether it goes through that path at all.

The large fish currently gets a NotHookable component, which keeps harpoons off it. I keep the component but disable it. That way whatever reads NotHookable still finds it, but it is inactive and the fish can probably be hooked. I still need to check how the harpoon code checks for it, whether by presence or by the enabled flag. If it only looks for presence, disabling does nothing and the component would have to go.

A test should build the level and assert that each boss reports the expected AdditionalActorInformation value, with exactly one actor per boss value. Another should check that the large fish's NotHookable is not enabled. The persona test in the other file now strips the _RedAce and _BlackAce suffixes and expects at least one actor with a non-NONE tag. I should confirm it still builds a clean dictionary, since an ace and its base plane now map to the same key.